When a spread has a nominated item, the nomination is split the wrong way. Spreads set to resource type content divide the nomination by the item's own value, and spreads set to item value divide it by resource type. Nominated amounts in estimates are therefore misallocated. The wanted outcome is that each calculation type uses the allocation its name describes.

In AllocateValueFromNomination, HasNomination is set first. Then SpreadCalculationType.ItemValue is routed to AllocateNominationBasedOnResourceTypes and ResourceTypeContent is routed to AllocateNominationBasedOnItemValue. The mapping is swapped. The comments make it worse: they describe the types as "MonetarySpread" and "RateOnly", which do not match the enum names the code checks. So the comments give no correct guide either. I will swap the conditions so ResourceTypeContent goes to the resource-type split and ItemValue goes to the item-value split. I will also rewrite the summary and inline comment using the real enum names. I will not rename the calculator methods, because their names already say what they do. Any other calculation type still only sets HasNomination.

The same swapped branches exist in a sibling calculator, and it needs the identical fix. Related checks also compare against CostScheduleItemType.RateOnly where Contributing is probably meant, so they need correcting too. Tests should cover each calculation type: check which allocator is called, and check that HasNomination is still set for a type that allocates nothing.